Under Mono, dragging a teacher/subject/class cell in the all-teachers schedule form (frmTenall2), and in the related schedule forms, gives no usable drag cursor. The custom drag icon comes out empty, or the drag fails outright. Its size is taken from the current Cursor object, which reports 0 x 0 under Mono, so there is nothing to draw into. The drag icon should be built at the system cursor size on Mono as well as on Windows, so drag-and-drop scheduling looks and behaves the same on both.

In frmTenall2 the drag image is built by hand. I create a bitmap DispIcn sized to Cursor.Size and get a Graphics on it (GRPICN). Then I draw into it: the class block via PRcaMaker, the teacher name, the subject or second-teacher name, and the class name via PSTRMaker, and finally a border via PRLNMaker. Every one of those sizes and positions comes from Cursor.Size. Font sizes are Cursor.Size.Height / 58 * gintFontRatio. Long names are fitted by dividing the width by the character count. The text rows sit at 1, H/3 and 2H/3. IcnMakeT2 then clones that bitmap into an Icon and builds PictIcnDrg and PictIcnDrg2.

Under Mono, a Cursor's own Size is 0 x 0. So new Bitmap(0, 0) is either rejected outright or yields a degenerate image. Even if it got past that point, every font size computed from the height would be zero, which CFontSize probably cannot turn into a valid Font. The fix is to stop asking the cursor instance for its size and ask the system: SystemInformation.CursorSize gives the platform's cursor dimensions on both Windows and Mono. On Windows that should normally match the value Cursor.Size returned before, so Windows behaviour should stay the same. One alternative is to hard-code 32x32 or fall back only when the size is zero. That would bake in an assumption and scatter conditionals through every formula, whereas the system value is the real source of what Cursor.Size was standing in for.

This has to be consistent across the whole drawing sequence. If the bitmap were made at the system size while any font or position still read Cursor.Size, text would come out at size 0 or at the wrong row. So every use in this routine switches: the bitmap, the PRcaMaker extent, the four CFontSize resets, the width-fitted fonts for Sgomi and Lesson names, the class-name formula (W - 1) / 18 / 3 * gintFontRatio * 3 / length, the H/3 and 2H/3 row offsets, and the PRLNMaker border. PRLNMaker is passed the width for both of its extent arguments, and I keep that as it is rather than change behaviour in a portability fix.

The same size is read elsewhere, and those places must move too. IcnMakeT2 in FenteRio clones DIcn with a rectangle from Frm.Cursor.Size and derives the red arrow pen and curve grid from it. Left alone, it would clone a 0 x 0 region, and the pen width would fall to the fallback of 2 drawn on a 20-step grid of zero. frmTenav2 and frmTenav3 build DispIcn the same way and temporarily set Xdiff/Ydiff to the cursor size around Disp1, so they need the same switch. The ToolStrip popups in mdi2020 also need attention on Mono. SourceControl stays Nothing there when a menu is opened with Show(control, x, y), so the BringToFront/Focus calls in popITIRAN, popITIRANN and popITIRANK Opening need null-conditional access.

Edge cases: the bitmap and the Clone rectangle in IcnMakeT2 must agree exactly, or Clone throws for an out-of-range rectangle. Both now read the same property, so they match. A large system cursor (for example 64 px) simply scales fonts and positions up, because everything is proportional. Short names below the length thresholds keep the base font.

A test should run the drag-start path on Mono and check a few things. DispIcn's dimensions should equal SystemInformation.CursorSize. IcnMakeT2 should produce non-null PictIcnDrg and PictIcnDrg2 without throwing. The font sizes computed for a 6-character class name and a long subject name should be positive. Opening the list popups programmatically with Show(control, x, y) should not raise a NullReferenceException.